Requests whose first config item is a Query operation currently go to the device as Set operations. The remote EWS checks send Query items as plain reads. They should be treated as reads and sent as Get, so that a check does not end up issuing a write to the device.

Right now the request type comes from the first entry in deviceRequest.ConfigItems. Only DeviceItemOperation.Get maps to RequestOperationType.Get, and everything else falls through to Set. So a Query, which the remote EWS checks use for reads, is sent to the device as a Set. The fix is to widen the Get branch so that it covers Query as well, and to update the comment to match. I'm leaving the ternary's default of Set alone. Flipping the default to Get would silently change how every other operation behaves, and write-like operations need to keep going out as Set.

The first item still decides for the whole request. A mixed request that starts with Query and also holds a Set item would therefore go out as a Get. That was already true for requests starting with Get. I should probably check whether callers ever mix operations like that. An empty ConfigItems list still leaves the type unset. Tests should pin down that Query maps to Get, that Get still maps to Get, and that a non-read operation still maps to Set.